The host-driven test suite repeats the same flows across files, and each repeat costs a full boot. The new-booster popup check boots into level 4 on its own, even though the meta-jobs test already reaches that popup after Play and stops there. The shop test clicks four buy buttons, although one failed purchase shows the same thing. I want the suite trimmed so that each job is covered once, with no loss of what the tests assert.

The level-4 meta test clicks Level4, checks the obstacle text on the briefing, clicks PlayButton and waits for the NewBooster screen. It then asserts only that FrozenRoad is recorded as used and ends with the popup still open. The separate NewBoosterPopupUnlocksUndo test in EnemyJobsTests does the rest: Undo is unlocked, Demolisher is not, and OkButton leads into the level. That test is the only reason EnemyJobsTests.StartLevel takes carrots and boosters parameters and has an early return. I'll move those checks into the meta test. After the popup it asserts Undo unlocked and Demolisher still locked, clicks OkButton, and waits until the level runs, probably with the Running predicate that file already has. Then the other test can go and StartLevel can lose its parameters. The comment on the meta test should say that the popup unlocks Undo alone before the level runs.

In the shop test the loop clicks BuyLivesButton and the three BuyCarrots buttons, then UnlimitedLivesButton, and expects five "OnPurchaseFailed: FAIL" lines. Every buy attempt fails the same way, so one button is enough. With only BuyCarrots5 plus the unlimited-lives click, the count becomes 2. Carrots staying at 1 and unlimited lives staying off still show that nothing was granted.

The same trimming applies to the other files: repeated shuffles, the drag-to-win and undo cases, the level-button life test, the map's shop and settings popups, and the splash wait. Those flows are already exercised by the job-level tests, so the files' header comments need updating to match.